Quests handed out by towns are lost when the game is saved and reloaded. The gazetteer save should keep each town's quests. On load, a quest that was given out but not yet turned in should be the hero's again, and old saves must still load.

Today the gazetteer save ends with the Grimdark-unlocked flag, and nothing in it records the quest list. The current gazetteer version constant stamped at startup is GazetteerVersion_Grimdark_Darkmans_1_4, which is 11. To write quests without breaking older saves, I need a new version value, V_12_QUESTS = 12. The writer then emits a count followed by each quest's own save data. The loader reads that block only when the file version is at least 12, so files from version 11 and earlier skip it. Raising the version constant in this file is what stamps new saves as 12.

On load, any quest whose giver state is past QGS_ReadyToGiveQuest and is not completed goes back to the hero through HeroAcceptQuest. This rebuilds the accepted-quest state rather than storing it a second time. dmQuest still needs a look to confirm it has matching WriteToSaveGame and ReadFromSaveGame methods. A test should round-trip a save that holds an unoffered quest, an accepted quest and a completed quest, and should also check that a version 11 file still loads.